The workforce-compass calculator ("Kompass Arbeitskraft") has three faults in its "Leistungen - Versorgungslücken" output. It crashes when the customer has no income-tax data. When one tab has no child entries, every tab after it is skipped silently. The occupational-pension (bAV) sums it creates carry no provision type, so anything that sorts or labels by type files them wrongly. The output should build fully for customers with partial data, process every tab, and tag bAV sums as occupational pension.

Right now the code reads KundeAlsPerson.Einkommenssteuer.SteuerJahr with no null check. A customer with no income-tax object therefore throws a NullReferenceException, and the benefits/gap expander is never built. If I use a null-conditional, a nullable value goes to Convert.ToString, and for null it returns an empty string. The tax year is probably only used as display text, so an empty value is acceptable. I should still check where steuerJahr ends up, in case something parses it.

In the tab loop, after SetElternKindBeziehung, a tab with null or empty KindInfos hits a return, which ends the whole method. The comment below that point expects each tab's values under its first child, so the guard is there to skip a tab that doesn't fit that shape. Abandoning all the remaining tabs is clearly not what was meant. Using continue is the smallest fix and keeps the guard's intent. I need to confirm the loop is a plain foreach or for, and that no cleanup or aggregation after the loop relies on the early exit.

The two BT_VersorgungsSumme objects, versorgungsSumme2 and versorgungswunschBavNetto, are created with ArtID set to KeineVorgabe even though they are bAV amounts. They should use BetrieblicheAltersvorsorge. Other code may look them up by ArtID, and that still needs checking so existing matches don't break.

Tests should cover three cases: a customer whose Einkommenssteuer is null still produces the expander; an empty tab placed before a populated one no longer suppresses the later tab; and both newly created sums report the bAV type.